When a policy export is cancelled, the "Canceled" summary line does not end up as the last entry in the log. The worker threads that are being stopped still write their error entries after it. The status view reads the summary from the end of the log file, so after a cancel it shows the wrong entry or stale counts. The summary for a cancelled run should always be the final log entry.

In timerPolicyThreadWatch_Tick's cancel path, the code first calls sendLogsSummary under some condition, then immediately logs the Summary entry with operation:Canceled and the DataFileHandler counters. Only after that does it walk listThread and call Abort on every thread that is still alive. Abort does not wait. Each aborted thread probably unwinds through its own handlers and writes error entries, and those land after the summary. The status view reads the summary from the end of the file, so it breaks.

I'll move the Summary log call to after the try block that aborts the threads. After each Abort I'll Join the thread with a 5000 ms timeout, so its error logging finishes before the summary is written. Moving the log call alone isn't enough, because without the Join the aborted threads could still be writing. The timeout keeps a thread that won't die from hanging the timer tick. In that case the summary can still be preceded by late entries, which I accept. Placing the summary after the join also means iErrors probably includes errors logged during the abort. A test should cancel a running export with active threads and check that the final log line is the Canceled summary.